When a user picks a PNG from the gallery as a model's picture, the picture does not survive. The file kept for the model under the app's img folder is empty, and exporting the model produces an .ispm whose ImageData is empty, so the picture is lost on export and on any later import. The picked picture should be stored as a real JPEG at its original size and colours, and the export should carry exactly those bytes, so a model's picture travels with it.

The test comment says where this breaks: the bitmap compression step writes nothing. Both the kept .jpg under img and the exported ImageData are empty, so the fault sits where the decoded gallery bitmap is compressed to JPEG, and the export just passes the empty file along. My guess is that the bitmap shim behind our device emulation decodes a PNG but its Compress to JPEG is a stub, or it writes to a stream that is never flushed. That code still needs a look in the platform layer before I fix it. I plan to make Compress really encode with the image writer library the test project already uses, rather than special-casing the model picture path in the app. A fix at the compression level also helps every other place that saves a bitmap.

Edge cases: the PNG is RGB with no alpha, so the encoder has to take three components, or expand to four, without swapping channels. JPEG is lossy, so the colour check has to allow some tolerance. The encoded size must stay 4 by 3, so no scaling should happen on the way. The stream should be flushed and closed before the app reads the file back for export.

The test builds a tiny solid red PNG in the device folder and picks it through ModelImageView and imageFromGallary. It then exports with all items selected and parses Model.ispm. It checks that the decoded ImageData is 4 by 3 and that its first pixel has strong red and little green, and that it matches the bytes of the kept img/<Image>.jpg byte for byte. That ties the stored file and the export together, so neither can quietly fall back to empty output again.